Screens shown while a scene is loaded are still built with the project-wide container. That means the handlers on a screen cannot get anything the scene itself provides. In every mode (simulation, replay, training manager, debug), the scene should offer its own GUI side, so screens shown in it are built with the scene's container. The scene should also be able to signal when spawning starts and ends.

This scene installer lists, for each Mode, the scene services it expects. Today every mode lists only IDataBusService, and the last thing bound is the live data bus. The project GUIService now uses a scene GUI's container once one has subscribed, and falls back to the project container otherwise. Nothing in this scene binds an ISceneGUIService yet, so screens here would still be built from the project container. I am adding ISceneGUIService to the list for all four modes, so the scene treats it as one of its required services exactly as it does the data bus. I then bind SceneGUIService through BindInterfacesTo as a single instance.

SceneGUIService probably depends on ServiceHelper and on StartSpawnSignal and EndSpawnSignal. Those need their own bind and signal declarations in this container, or resolution fails when the scene loads. How SceneGUIService hands its container over to GUIService still needs a look. A test should load each mode and check two things: an ISceneGUIService resolves, and a screen changed while in the scene gets injections from the scene's container.